In the image importer form, all four laterality buttons on the ribbon (Right, Left, Both, None) are wired to a click handler named bbiLateralityRight_ItemClick. The name implies the handler only deals with the "Right" button, so anyone reading the designer code or looking for where Left, Both or None are handled is misled. The wiring should read honestly: one handler that is plainly shared by all four laterality buttons. Clicking any of the buttons must behave exactly as it does today. This is part of a wider cleanup of misleading names in the project.

Right now the designer code for the image importer subscribes bbiLateralityRight, bbiLateralityLeft, bbiLateralityBoth and bbiLateralityNone to the same method, bbiLateralityRight_ItemClick. The handler is shared, which is fine, but its name points at one button. It probably got that name because it was first created from the Right button and later reused for the others. The code that tells the buttons apart, probably by checking e.Item or sender, is not where the confusion lies. The confusion is the name.

The fix is to rename the method to bbiLaterality_ItemClick and update all four subscriptions. I could split it into four per-button handlers, but that would duplicate logic for no gain. The shared-handler pattern is already used elsewhere: the main form's view-style buttons move from bciViewMedium_ItemClick to bciViewStyle_ItemClick in the same cleanup. A neutral shared name matches that choice.

The designer file only holds the subscriptions. The method itself lives in the form's code-behind, so it has to be renamed there too, or the build fails. I need to search the code-behind for any other reference to the old name, such as a manual call or an unsubscription, and update it. If the form is opened in the designer later, the designer will keep the new name, because it takes the name from the method. The designer code has no resx entry tied to the handler name, so resources are unaffected. I also need to check that the handler body does not assume the sender is the Right button, for example through a hard-coded default. If it does, that is an existing bug worth a separate look, and I should not hide it inside a rename.

This is a pure rename, so the main check is that the project compiles. Beyond that, a test, even a manual one, should click each of the four laterality buttons and confirm that each still sets its own laterality value on the imported image, as it did before.